If edit mode is switched off and then back on before the edit-mode toolbar has finished fading out, the toolbar can end up hidden or partly transparent, even though edit mode is on. Turning it back on mid-fade should bring the toolbar fully in and keep it there.

Toggling edit mode off probably starts a timed fade on the EditModeOverlay's Unity_Overlay. At the end of that fade the object is deactivated. When ToggleEditMode turns the mode back on while the fade is still running, the fade-out probably is not cancelled. So it can still finish afterwards and deactivate the overlay, or leave its opacity short of full, fighting the fade-in. The manager's toggle code still needs a look to confirm how the fade is driven. My fix is to stop or supersede any running fade when the mode flips, so the last toggle always wins. I prefer that over patching the final state after the fact.

The existing test in this file only checks settled states, so I am adding a case to it. With layout mode on, it toggles edit mode off and waits a few frames so the fade-out is underway. Then it toggles back on and waits 30 frames, well past any fade. It asserts that EditModeOverlay is active and that the Unity_Overlay opacity is exactly 1. It restores the initial layout mode afterwards so later tests are unaffected.